A descriptions cache built for a database other than the main one still reads its descriptions from the main database, so merging one cache into another does not see the other database's contents. When a merged description already exists in the destination, its id should map to the existing entry. If the descriptions cannot be loaded, construction currently succeeds with a partial or empty cache and only logs the error; it should fail instead. Two caches merged into each other at the same time must not hang. These fixes make merging and loading trustworthy.

Today `DescriptionsMgrEx` calls `RetrieveConnection()` in the constructor and gets a database for `connInfo`. Inside the loading code, though, it then replaces that with `DLibAPI.GetMainDBase()` before calling `GetTable("descriptions")`. A cache opened with a `DConnectionInfo` naming another database therefore mirrors the main one. The existing merge test hides this because it builds its source in a separate folder as "main". The fix is to drop that reassignment and use the database already retrieved. That is the main database when `connInfo` is null and the named one otherwise.

Loading also catches every exception, logs it through `LANDETROLog.LogError`, and carries on. A constructor that gets a table it cannot read then hands callers a half-filled cache. I plan to rethrow after logging, so the failure reaches the caller as an exception. The existing comment already says a failed connection escapes the constructor, and a failed load should behave the same way. Any callers that relied on the constructor never throwing probably need a look.

`MergeWith` locks `this` and then works with the source cache, which it probably also locks. If A merges B while B merges A, each can hold one lock and wait for the other. I could order the two locks by `DatabaseID`, but a single static lock taken before `lock (this)` is simpler and cannot be gotten wrong. The cost is that unrelated merges run one at a time, and merges should be rare enough for that. In the merge loop, a source description that matches one already in the destination must map to the existing id rather than be counted as a failure or duplicated. The call to `AddDescription` and its comment need adjusting for that.

The merge test should put the source in a second database named "other" in the same data folder, with one description shared with the destination and one new. It should check that the shared id maps to the destination's existing id. It should check that the source's unsaved description ends up in its own database under its own id, and that the new description exists in the main database under the mapped id. The constructor test should also insert a malformed row into the main descriptions table, with only "event id" set, and expect `new DescriptionsMgrEx()` to throw.